The adapter contract version check is repeated as a hard-coded literal 1 in several places: the template catalog, the read endpoints, the native read exchange, the form publication command and the API client. Accepting a new contract version would mean finding and editing each copy, and missing one would leave the components disagreeing about which adapters are compatible. The accepted version should be defined once and shared by every check.

In DocumentTemplateCatalog, the load rejects an adapter whose ContractVersion is not 1, along with other failures such as an invalid AdapterVersion, an undefined DbVersion, invalid capabilities, unavailable metadata or a source mismatch. The same literal comparison appears in ReadEndpoints, NativeReadExchange, FormPublicationCommand and LegacyApiClient. I want a single named value for the current contract version on ILegasyAdapter, the interface every adapter already goes through. The other checks can then refer to it, and the number lives in one place. The odd spelling of that interface name is unclear to me, and I keep it as it is.

The value stays 1, so accept and reject behaviour should not change anywhere. The surrounding checks and their order are left alone, including ReadEndpoints checking the contract before DbVersion. The comments still say "contract version 1", which is accurate for now but may need rewording later. Tests should confirm that version 1 is still accepted and that a different version is still refused in each of these paths.